When no reply arrives, the TCP3500_24S590 driver builds an empty reply packet. To find the channel, it reads the last sent frame at a hard-coded index 6. That bare number hides what the byte means, and it can drift if the frame layout changes. The channel position should be referred to by a name from the protocol's frame layout, as is being done in the sibling device drivers.

The method that builds an empty RxMessage from lastSentMessage reads baTxMessage[6] in three places. It uses it once to look up the channel in saChannels through Array.Find, which gives bResponseLengthInBytes. It uses it twice more to fill bChannel_code and bChannel_id. The only thing that says index 6 is the channel byte is a comment. The eFrameData enumeration probably already has a PACKET_DATA_CHANNEL member. The TLP7000_H048 driver is moving to that member for the same lookup, so I will use (int)eFrameData.PACKET_DATA_CHANNEL in all three spots. That keeps the two drivers consistent, and I won't need to add a local constant.

This is not meant to change behaviour. I still need to check that PACKET_DATA_CHANNEL really evaluates to 6 in the enum this file can see. If it doesn't, the lookup fails quietly: Array.Find would return a default entry, or the wrong channel would be copied into the packet. The other fixed offsets, such as 9 + dataLength, I am leaving alone for now. A test should send a frame on a known channel, trigger the empty-reply path, and assert that bChannel_code, bChannel_id and bLength match what the code gives today.